The computer-turn logic hard-codes the number of selectable counts as a bare 3 in several places: the table-building loop, the random picks used at low levels and when the table has no entry, and the position lookup for a chosen count. If the set of counts ever changes size, these spots would silently disagree with it. The same bare-number habit shows up elsewhere in gameplay code. Two comments also misdescribe behaviour: the stage-based queue selection and what actually limits the winner check. Behaviour should stay exactly as it is, with the count size defined once and the comments made accurate.

In this class the count array `GameData.getCount` is treated as three entries everywhere. The table-building loop runs `j` from 0 while below 3. The two random fallbacks call `Random.Range(0, 3)`, one when `currentPlayLevel` is 5 or below and one when `GameData.game[endPoint]` is 0. The position lookup loops `i` below 3 and returns `i + 1`. None of this is wrong today, but the size is spelled out independently in four places rather than tied to the array it indexes.

I'll replace each literal 3 with a single shared length constant on `GameDefine`, next to the other tuning values there. Integer `Random.Range` excludes its upper bound, so passing the length keeps indices 0 through length-1, the same as now. I'm not using `GameData.getCount.Length` directly. The other places in the project that receive the same treatment, such as the enemy potion array size and the 80% diamond tween time, also go through `GameDefine`, and one home for these numbers is easier to audit. The trade-off is that the constant and the real array length can drift apart. Wherever `getCount` is allocated still needs a look, to confirm it uses the same length.

While I'm here, two comments are off. The `isOverHalf` comment claims stages 2 and up share a bomb-only queue. What it should describe is stages 2 and 3 on the bomb queue, stages 4 and up on the bomb-and-shield queue, and each falling back to its diamond variant when empty. The queue-selection code below that comment needs a check to confirm this. The `CheckWinner` summary implies the GameWillEnd state guard is what limits it to one run. As far as I can tell nothing sets that state, and MapSetter starts the coroutine once per game. The comment should say that instead of crediting the guard.

Behaviour must be unchanged, so tests should pin it down. The random index always stays within the bounds of `getCount`. The position lookup still returns 1 to 3 for each count and 1 for an unknown count. The table lookback over `endPoint` produces the same table it does now for a fixed `GameData.game`.